The service wrapper in namespace KNmCuentBD is hard to read. Local arrays carry names that are misspelled or misleading: "pataIN" is used in several methods, and "pDataIN" names a local even though a parameter elsewhere in the same class has that name. Some methods copy a parameter into a temporary array only to pass it straight to the service. The channel close also has a redundant double cast. I want the wrapper tidied so names say what the arrays hold and needless temporaries go away. Every method must behave exactly as it does now: same arguments to the service, same retries, same outputs.

This wrapper forwards calls to `this.com` and reconnects through `InicializaServer` when a `CommunicationException` or `TimeoutException` occurs. Several methods first normalize their untyped argument into an `object[]`. `AS_DataRequest` and `Generic` turn `DBNull` into a one-element array holding "". `AS_GetRecords` wraps any non-array `Params` into a one-element array. The locals holding these arrays are `pDataIN` in one place and the misspelled `pataIN` in others. In `Generic`, `pDataIN` is also the parameter name, so the same name means the raw input in one method and the converted array in another. That is the confusion I want to remove.

I'll rename the converted arrays by role. In `AS_DataRequest` and `Generic` the local becomes `arrDataIN`. In `AS_GetRecords` it becomes `arrParams`, because it comes from `Params`. The comment in the `CommunicationException` retry of `AS_GetRecords` names the variable, so I'll update it to match. That comment notes the array was already converted and the same payload is resent, which stays true. The nearby comment says the ref array coming back from the service is deliberately not copied back, and `Params` is set to "". I'll leave that behaviour alone.

In `ProgramLogin`, `BuscarPathProgramaArreglo` and `EjecutarSQL`, a local does nothing but hold a cast of the parameter. I'll inline the cast into the call. `EjecutarSQL` has three versions of this: the normal path plus the two catch paths with `pataIN2` and `objArray3`. All three become a direct `(object[])pDataIN`.

One alternative is to pull the cast up once before the `try` in `EjecutarSQL`, which would remove the repeated casts. I'm not doing that. Today the cast runs inside the `try`. If it fails with `InvalidCastException`, the catch blocks here don't handle that type, so it propagates either way. Still, keeping the cast where it is means I don't have to reason about moving it.

In `ProgramLogin`, `this.g_data_in = p_data_in` has to stay before the cast. The comment above it says even a failed attempt replaces the payload used by later reconnections. Inlining keeps that order: the assignment still runs first, then the cast at the call. The `out` arrays (`pDataOUT`, `objArray` and similar) still need locals because C# can't pass a cast expression as `out`, so those stay.

The close path casts `this.com` to `IClientChannel` and then to `ICommunicationObject` before calling `Close()`. `IClientChannel` already inherits `ICommunicationObject`, so the outer cast adds nothing and I'll drop it. The call resolves to the same interface method. The other branch of that `if` needs no change.

None of this should change observable behaviour, and no other file is involved. Tests should check the following. `AS_DataRequest` and `Generic` with `DBNull` still send a one-element array holding "". `AS_GetRecords` with a scalar wraps it, and after a `CommunicationException` it retries once with the same array and sets `Params` to "". `ProgramLogin` stores `g_data_in` even when the service call throws. `EjecutarSQL` still reconnects and retries on both communication and timeout failures.